Decoding a raw ADC sample for a VDPWR channel reads the calibration tables outside the guarded section that checks whether FRAM data is loaded. If the data is reloaded or replaced while a decode is running, the decoder can use stale or half-updated tables, or fail. Every decode should see one consistent snapshot of the calibration data.

The decode method opens a block, probably a lock on the system data, checks inside it that FRAM data is loaded, and returns NaN with a "FRAM data not loaded" debug message if not. The block then closes. The lookups into `_systemData.LSADC_Channels` and `_systemData.HSADC_Channels`, and the `DecodeADC` calls on what they return, run after it. So the guard only covers the loaded check. Another thread reloading FRAM can change `_systemData` or its dictionaries between the check and the lookup, and a `Dictionary` read during a concurrent write can throw or return garbage.

I'll widen the existing block so the LSADC lookup, then the HSADC lookup, and the final "Channel {vdpwrChannel} not found" NaN return all happen inside it. Returning from inside a C# `lock` releases it correctly. I could copy the reference out under the guard and decode afterwards, but that still leaves the dictionaries open to mutation. I still need to check how the reload path takes the same guard. A test should keep the found and not-found results the same, and should run decodes against repeated reloads without exceptions.